The receive-settle plug-in has some noisy code that makes it harder to read and maintain. When it looks up the decimal appearance for the exchange-rate fields (FEXCHANGERATE on the header and FSETTLERATE per row), it fetches the field editor with a fully qualified generic type and then casts it to a control before reading its appearance. Elsewhere, a list of refund bill IDs is first created empty and then immediately overwritten. Please simplify these spots so they read cleanly, with no change in behaviour: rate precision and refund lookups must work exactly as they do today.

Today, in both rate-precision spots, the code calls this.View.GetFieldEditor with the fully qualified Kingdee.BOS.Core.DynamicForm.PlugIn.ControlModel.FieldEditor type argument. It then casts the result to Kingdee.BOS.Core.DynamicForm.PlugIn.ControlModel.Control just to reach ControlAppearance, which it casts to DecimalFieldAppearance before passing it to StyleManager.SetScale. The generic call already returns a FieldEditor. Since it works today, FieldEditor probably derives from Control or carries ControlAppearance itself, so the intermediate cast adds nothing. I still need to confirm that ControlAppearance is reachable directly on FieldEditor and that the short name FieldEditor resolves through an existing using directive. If it does not, I have to add the namespace import, otherwise the file will not compile.

Removing the cast has one subtle effect. With `as Control`, an incompatible editor would become null and throw at the property access. Without it, a null editor still throws at the same point, so the failure mode does not change. Behaviour then stays the same: the scale is set from GetExchangeRateTypeDecimal, and UpdateView runs on FBillHead in the header case and on FSETTLERATE for the row in the entry case.

For refundList, the code allocates a new List<object> and then replaces it with objs.Select(p => p["FRELATEDBILLID"]).ToList(). The first allocation is dead, so I will declare and initialise the list in one statement. A test should pin down a few things. Changing the exchange-rate type still applies the expected decimal scale to FEXCHANGERATE and to each FSETTLERATE row. The refund bill IDs gathered from the entries still produce the same AR_REFUNDBILL objects.